The header comment at the top of the setup room's menu code is full of internal tracking codes like M6, L13 and G1/G2/G6/G7 next to each feature. These mean nothing to anyone reading the source. The comment should simply describe what the file covers, in plain words.

The file opens with a three-line comment listing what the setup room's menus cover: the in-game manual, the dossier hotkey and title menu, the controls poster, the version label, leaderboards in the binder, localization, the screen stack, the freeplay briefcase's limits, and the rules for sound and graphics pages, languages, result pages, the cover and the tutorial page. Every item carries a short code such as M6, L14 or G3/G4. Those codes probably point into a planning list that a reader of the code cannot see, so they are noise and will go stale.

I'm keeping the list of features and its order, and only removing the codes. Where several codes share one entry, like "G1/G2/G6/G7 dossier pages", the plain "dossier pages" is enough. Nothing outside the comment changes, so behaviour is unaffected and no test applies. Other files with the same tagging style probably get the same cleanup, but that still needs a look.